The test rig for the makeup face-and-eye scene leaves out the back button image that the scene manager now expects, so the manager is built with that reference empty. The test scene should supply a real back button image under the canvas. That way tests exercise the manager as it is wired in the real game rather than failing on a missing reference.

The fixture builds a GameMakeupFaceAndEyeSceneManage and sets its effect control, controller, UI collider, head textures, detail layer, UV2 and eyelash texture through reflection-style Set calls. It never sets m_BackButtonImage, so a manager that now uses that field probably hits a null when tests drive it. The fix is to create a "Back" child on the canvas with an Image component and pass that Image in. This matches how the fixture already wires uiArea's BoxCollider, instead of finding the button at runtime. I put it in the same Set chain as the collider so all the scene references stay together.

This fits a broader rework. Elsewhere the bonus popup becomes ContestBonusPanel and gains "Hairsalon" and "Makeup" buttons beside "btnBounsReady", which probably adds a way back from the makeup scene. A test should check that the manager's back button image is the canvas "Back" Image and that using it does not throw.